The Occurrences business-object files carry a pile of using directives that nothing in them uses any more. These include namespaces such as OblaVo.Bacchus.BusinessObjects.Data, OblaVo.Bacchus.Core.Properties and OblaVo.Bacchus.Interfaces.Common. Trim them so each file imports only what it needs. That cuts noise and stale dependencies on namespaces that may be going away.

This file opens with a long block of using directives. Three of them are probably leftovers that no type in the file resolves through: OblaVo.Bacchus.BusinessObjects.Data, OblaVo.Bacchus.Core.Properties and OblaVo.Bacchus.Interfaces.Common. Dropping them should change nothing at runtime. The real risk is compile-time. A type name could be resolving only through one of these namespaces, or removing one could change which of two same-named types wins. I still need to check that nothing here, such as a resource accessor from Properties, depends on them before I remove them.

Sibling files in the same sweep show the ambiguity case. There I pin BusinessBaseUpdateType or SignatureData to OblaVo.Bacchus.BusinessObjects.Core with an alias while still keeping the whole namespace. This file needs no alias, since the remaining imports still cover what it uses. The test is that the project builds without errors and without new warnings. Existing Occurrences tests should pass unchanged.